Saving the validation observations on an extra-hours row updates the table and the page, but the observation test never checks that the change is recorded in the system audit. It should, so that audit coverage of observation edits cannot silently disappear.

Right now ObservationIsSaved goes through the whole flow. It seeds Ana (5711) and Rui (5712) with extra hours on 2026-12-01, opens Rui's row through Edit, types the observations into editor 9, updates and saves. It then asserts that validationObs holds the text on Rui's row and is empty on Ana's, and that the page shows the text in a cell. Nothing in it looks at SystemAudit, so if the audit write for observation changes were dropped, no test would notice. Since the helper takes the url and table as parameters, it probably serves several pages, and one assertion covers every caller.

I'll add a count of SystemAudit rows whose descriptionEN matches Rui, "Extra", the 2026-12-01 date and ends with the typed text, and expect exactly one. Anchoring on Rui's name and the date keeps Ana's row from matching. It also makes sure a duplicate audit entry fails the test. Whether the audit description really follows that format, and whether the Scalar helper returns a value that compares as equal to 1, still needs a look. The summary comment should also say that the change is audited.